Peripherals that should be handled as SCS devices are tested against several different media values: PERIPHERIQUE, BOUTON, MMI and BUS. As a result, address collection, parameter creation, ID labels and scenario triggers behave inconsistently. They should all recognise SCS peripherals the same way, so that configuration is reliable.

In this file, two places check periph.media == MediaType.PERIPHERIQUE. The first is the loop over MainWindow.listRoomController.room.peripherals that takes the address from the last object in listObjectObi. The second is CreateParametersIfNotExistForPeripheral, which builds default parameters from KOParameters.getParameterList4Reference when the user has none stored. Elsewhere, the equivalent SCS logic tests BOUTON, MMI or BUS instead, so one peripheral can qualify in one place and be skipped in another. The fix is to test MediaType.SCS in both places here, in step with the other files: product creation, bulk parameter storage, ID labels and scenario-trigger cleanup.

The listObjectObi.Count > 0 guard and the user-settings existence check stay as they are. Peripherals whose media is still set to one of the old values will probably stop matching, so saved projects need a look. A test should confirm that an SCS peripheral gets default parameters created and contributes its address, while a non-SCS peripheral gets neither.